Opening the students screen for a parent who has no kids registered crashes. The kids load succeeds with an empty list, but the view model always takes the first kid as the current one and throws. An empty list is a valid answer: it should leave no current kid, skip loading classes, and still tell the view that the kids arrived. Separately, StudentsViewModel needs to be creatable with a plain `new StudentsViewModel()` that comes up ready to use: service, collections and callbacks set up, and service replies routed to it.

When the kids reply succeeds, the handler casts result[1] to the student collection and sets currentStudent to studCol[0] without checking the count. An empty success list throws right there, so the view is never notified. The handler then passes that student to service.getKidClass with kidClassCallback. With no kids there is no student to pass and no classes to fetch. I'll make currentStudent null when studCol is empty and call getKidClass only when a student exists. The view_callback notification still goes out either way. I considered reporting an error for an empty list, but that would treat a real, legitimate state as a failure. It is better for the view to learn there are no kids and that CurrentStudent is null. Whatever reads CurrentStudent probably needs a look to be sure it handles null. The existing ordering, where class loading starts before the view callback fires, is a separate matter and I'm not touching it here.

The view model also needs a parameterless constructor that sets everything up. It takes the shared service from ServiceModule.sharedInstance and creates the student, kid-class and session-assessment collections. It creates the view-facing callbacks, such as studentsViewCallback, subjectViewCallback and reportViewCallback. It also creates the internal callbacks the service replies on: kidsCallback, subjectsCallback, addKidCallback, kidClassCallback, assessmentCallback and reportCallback. Each internal callback's published event then gets a handler that forwards its argument to the matching method: kidsCallbackEvent, subjectsCallbackEvent, addKidCallbackEvent, kidClassCallbackAction, assessmentCallbackAction and vm_reportCallbackAction. If any one of these is not wired, that reply silently goes nowhere.

Tests should cover both sides. With an empty successful kids list, there is no exception, currentStudent is null, getKidClass is never called, and the view callback still fires. With a non-empty list, the first kid becomes current and its classes are requested. For the constructor, triggering each internal callback should reach its handler.